The score HUD loses war supply during a round. When several events land in the same frame, such as a volley of headshot kills, only some of their points end up pending. When the first event after the reset window arrives, its own points are left out of its category total (enemy hit, vehicle hit, capturing, achievement). The menu war-supply label and the HUD's starting total also disagree with what the round-end reward banks. Every point earned should be counted, shown and banked, and the menu should show the same war supply the game stores.

Right now the scoring routine sets `tmp_warSupplyPoint = warsupplyPoint + point`. `warsupplyPoint` is the eased value the HUD currently shows on screen, not what is actually owed. If two or three events arrive before the easing catches up, for example within one frame, each assignment overwrites the last. Only roughly the final event plus the displayed value survives, and the banked war supply probably comes out short. The fix is to add each event's points straight onto the pending amount. The displayed number can then keep easing toward it on its own schedule. I don't want to change the easing to "snap first", because that would alter the visible animation just to patch the bookkeeping.

The second problem is in the branch where `curretHudTimer` is not below `hudResetTimer`. There every category total is zeroed, but the current event's total is never seeded. A soldier hit leaves `hitSoldierPoint` untouched, a vehicle hit sets `hitVehiclePoint = 0`, and capture and achievement do the same with their fields. The label reads "+point", but the running total behind it starts at zero, so the next hit inside the window shows a sum that is missing the first one. In each of those branches the category that just fired should start at `point` and the others should be zeroed. I'll also fix the comment, which currently says the point is "shown alone".

Third, `Awake` reads `warSupply` through plain `PlayerPrefs`. `ScoreManager` reads and writes it through `EncryptedPlayerPrefs`. That means `totalWarsupply` and `txt_MenuWarsupply` can start from a different number than the one that gets banked. Both reads should go through `EncryptedPlayerPrefs`. I still need to check whether anything else here writes `warSupply` through plain prefs. I also need to confirm that `tmp_warSupplyPoint` is cleared after banking, because with `+=` a missed reset would carry points over into the next session.

For tests, the existing vehicle test asserts `tmp_warSupplyPoint` equals just the kill's 100. With accumulation it will hold everything pending from earlier in that scenario, so its expected value has to become the running sum. A new round test should fire several headshot kills in one loop with no waiting between them, plus hits spaced across the reset window and an achievement. It should check the category labels and that the pending total is banked once the HUD hides, after its fade. Then it should check that both `EncryptedPlayerPrefs` `warSupply` and the menu label show the starting amount plus every point earned. It would also be worth asserting that the experience and level screen update from the same total.